The event sink in the AxFenmeRia wrapper builds a local `e` in each callback and then passes it to the parent. Each local is used exactly once, so the handlers are wordier than they need to be. The control's method wrappers have the same temporary-then-return pattern. I want these forwarding callbacks tidied to match, with no change in behavior: same event args, same sender, same order. Behavior matters here because scanner-driven code depends on these events.

Each callback in the sink (OnBeforeScan, OnPageDone, OnScanDone, OnScanError, OnPageDoneDib) does the same three things. It creates an event-args object, either a plain EventArgs or the matching IBeldeVexScanEvents_*Event built from the callback's parameters. It stores that object in a local named `e`. Then it calls the corresponding parent.RaiseOnOn* method with parent as sender. The local adds nothing, because it is used once, right away, and it is never inspected or reused. I'll pass the constructed object straight into the Raise call.

I'm keeping the comment saying parent is the sender, because that design choice stays. I won't add a shared helper or a generic dispatch. The Raise methods have different argument types, and a one-line forward in each callback is already as clear as it gets. Evaluation order is unchanged: the args are still constructed before the call, with the same constructor arguments, for example (errorCode, additional) and (dib, resolution). The wrapper class gets the matching cleanup, where `ret` temporaries become direct returns after the null-ocx guard.

A test should check that each callback raises exactly one event on parent, with parent as sender and the args carrying the original values such as strFileName, errorCode/additional and dib/resolution.